The core UI tests check that the input blocker takes a stray tap on the modelling screen's ResetButton only on the way back to play, and they do it in a separate test that boots the scene again and repeats the switching steps the main menu-switch test already performs. The check should run on every screen switch, in both directions, inside the existing switch test. The craft braking test also keeps its own copy of a persistent-data bool lookup that the shared test helpers already provide, and it should use the shared one.

The menu-switch test loops over LoadButton and ModelingPlayButton. For each it taps, steps once, checks that InputBlocker is active, runs for a second, and then checks the transition signals, that the blocker is hidden again and which interface is showing. A second test resets the host, boots, goes to modelling, taps ModelingPlayButton, taps ResetButton while the blocker is up, and asserts that no PopUpPanels entry is active. That repeats the setup and covers only one direction. I will tap ResetButton inside the loop, right after the blocker is confirmed active, and assert no pop-up panel is active after the run. Then I can delete the second test, and both switches carry the guarantee.

Edge cases: on the way into modelling, ResetButton is probably not active in the hierarchy yet. The old test asserted it was active before tapping, and I drop that assertion because it would not hold for both buttons. It still needs a look that the tap helper does nothing bad on an inactive object. The heard-signal check stays exact, so the reset tap must not add any MainMenu signal. I expect it won't.

For braking, CraftTests builds a lambda that reads "Braking" from temporary data and checks Removed and the value. GameJobsTests.GetBool already reads persistent and then temporary data. I'll make it internal and call it from there. It still needs a look that GetBool treats removed entries the way the lambda did, so the press-then-release assertions keep their meaning.